When restoring a backup zip, files whose names contain non-ASCII characters (for example Czech or Polish letters) come back with garbled names. Backup writes entry names in code page 1250, so restore must read them the same way and keep the names intact.

The backup side already builds its archive with ZipFile constructed using Encoding.GetEncoding(1250), and its comment says getRestoreOptions reads with the same code page. The restore path, though, opens the archive with plain new ZipFile(data.ToString()). That uses the library's default encoding, so entry names are probably decoded differently than they were written, and any character outside ASCII turns into mojibake in the restored file or folder names. The fix is to open the file through ZipFile.Read with ReadOptions whose Encoding is code page 1250. This is the same encoding the writer uses, and it matches how getRestoreOptions is described as reading.

I will also update the comment near the writer so it names the restore as another reader that depends on 1250. Then a later change to the encoding in one place is less likely to miss the others. Archives made by other tools that set the UTF-8 flag should probably still decode correctly, because the library usually honours that flag, but I should check. getRestoreOptions also needs a look, to confirm it really does open archives with 1250. A round-trip test should back up a layout whose name has characters such as "ěščř", restore it, and assert that the names match exactly.